On Android device builds, the first scene should be the one that waits for the OBB expansion files before loading the console managers' scene. Today `Scenes.RegisterAll` and `Scenes.LoadFirstScene` start directly at the console managers' scene. That skips the expansion-file wait, and Android boot does not match what the real player does.

Right now `RegisterAll` registers FIRST_SCENE first, then the blank, pre-main-menu and main-menu scenes. `LoadFirstScene` always calls `SceneManager.LoadScene(FIRST_SCENE)`. On an Android device build the player's real first scene is the OBB loader: `AndroidLoadOBBThenProceed` runs with a `DownloadObbHelper`, waits for the expansion files, and only then loads scConsoleManagersInit. The hosted boot never builds that scene, so it never goes through that path.

I'll register the Android loader scene under `#if UNITY_ANDROID && DEVICE_BUILD`, before FIRST_SCENE. Registration order probably sets the build index, and the loader needs index 0. I'll make `LoadFirstScene` load the loader scene under the same guard. I'm keeping the guards inside these two methods rather than adding a separate Android entry point, so callers stay the same on every platform and desktop builds behave exactly as before. The loader scene needs a registration helper that builds the object with both components.

A test should pin down the exact load sequence: the OBB scene, then FIRST_SCENE, then pre-main-menu, then main menu. It should also check that the main menu ends up active and that the primary user is a Google Play user whose display name matches `Social.localUser.userName`.